In the battle report details view, rows come out in the wrong order once a report has ten or more entries. Player name dividers, battle strength summaries, column headers and hero rows should appear in the order they are created. Instead, later rows jump ahead of earlier ones as soon as the running row number reaches two digits. Reopening or refreshing a report after it has been cleared should also rebuild its rows cleanly rather than keep stale state from the last report. Large battles are unreadable until this is fixed.

Every row added to `detailsTable` gets its name from the running counter `dndx`. That covers the name divider, the battle strength divider, the soldiers title cell, the description cell and each `heroGui`. The comment on the hero row says the renaming exists to keep creation order among the dividers. `detailsTable.Reposition()` probably orders children by name, though that still needs a look. Plain `dndx.ToString()` compares as text, so "10" sorts before "2" and the order breaks after nine rows.

My fix is to give every name a fixed width: a leading "1" followed by `dndx.ToString("D10")`. Ten digits holds any non-negative int, so the text order always matches the numeric order. I want the same prefix on every child of the table, so nothing sorts between the dividers and the hero rows. I'm not fully sure the prefix is needed beyond that. It probably just keeps these names grouped together, clear of any unprefixed children. Fixing the sort rule on the table itself would touch shared UI code, so renaming here is the smaller change. All five naming sites have to change together, or the mixed formats will sort wrongly against each other.

Separately, the clear routine empties `heroList` and the other lists but leaves `itemsCreated` as it was. I'll reset it to false there, so the next report probably recreates its rows instead of skipping that step.

A test should build a report with more than ten rows, including several player dividers. It should check that the children come out in creation order after `Reposition()`. It should also clear the view, load a second report, and check that its rows are rebuilt.